The flat scroll bar helpers and the hint-timeout code in the XDBGrids grid pass bare numeric literals to the Windows scroll bar API and the hint info: a 1 for the bar selector, 23 for the scroll info mask, and 2147483647 for the "keep showing tooltips" timeout. Readers have to know the Win32 values by heart to tell which bar is touched or which fields are set. These literals should be replaced with named Windows constants and the framework's integer maximum, with no change in behaviour.

Today InitFlatScrollBars, AutoHideFlatScrollBar and UpdateFlatScrollBars call FlatSB_SetScrollPos, FlatSB_SetScrollRange and FlatSB_SetScrollInfo with 1 as the bar selector. In Win32 that value is SB_VERT, so all three act on the vertical bar. UpdateFlatScrollBars sets fMask to 23, which is SIF_RANGE | SIF_PAGE | SIF_POS | SIF_TRACKPOS, or SIF_ALL. In the hint path, when hoKeepShowToolTips is set, HideTimeout gets 2147483647, the largest 32-bit int. Nothing is wrong in how it runs. The problem is that these magic numbers hide what is meant.

I plan to use Windows.SB_VERT, Windows.SIF_ALL and int.MaxValue. The Windows unit probably already exposes these constants, but I still need to confirm they exist there with matching types. SB_VERT and SIF_ALL must convert to the int and uint parameters of the FlatSB calls and to the fMask field without a cast. If a constant turns out to be typed differently, I need a cast. Writing the mask as an OR of flags is another option, but it adds noise, and SIF_ALL is the documented name for exactly 23. The (LongBool)(-1) redraw arguments could get the same treatment, but I'm keeping this change narrow.

Because the values are identical, behaviour must not change. A test only has to confirm that the vertical flat scroll bar still initialises, auto-hides and updates as before, and that tooltips still stay up when hoKeepShowToolTips is set.